The "Saved Settings" folder path is built separately in BoostManager, in BoostMultiplierStore, and again in the test helper's SaveDir. These copies can drift apart and send settings to different folders. We want a single definition of the folder that the store and the tests both rely on.

Right now BoostManager keeps a private BaseConfigDir under ApplicationData, in "Captain of Industry/Mods/boost-plus-plus/Saved Settings". ConfigDir starts out equal to it and is re-pointed per save. BoostMultiplierStore declares its own private BaseConfigDir with the same path. The store uses that copy to compute saveDir and to migrate the base-folder file into the first save folder that has none. The test helper SaveDir hardcodes yet another version rooted at Root/"config". That one is probably only correct because of how the test environment sets ApplicationData, but I'd want to check that.

The simplest fix is to make BoostManager.BaseConfigDir internal and have everything else read it. I prefer that to adding a new shared constants class, because BoostManager already owns the per-save ConfigDir logic. The store's private field goes away, and both of its Path.Combine calls point at BoostManager.BaseConfigDir. TestSupport.SaveDir becomes BaseConfigDir combined with the save name, so tests follow whatever the mod actually resolves. Tests should confirm that a store's file lands in the same per-save folder BoostManager uses, and that the base-folder migration still moves an existing file when the save folder doesn't have one.